Nothing lets clients subscribe to _IKTPCBizXEvents notifications, such as the caller-ID event EventCID, as ordinary .NET events. The sample program has to invoke a private Init through reflection and hand-wire a sink helper onto the connection point. I want `provider.EventCID += handler` and `-=` to work the way they do for an imported interop assembly, so callers never touch cookies or connection points.

Today the library declares the _IKTPCBizXEvents delegates and a sink helper, but no event interface or event provider for them. The provider test counts 12 providers. The sample builds a KtPhone with two connection point GUIDs. It creates the _IKTDRecvPhoneEvents provider and reflects on its private Init, because the empty event interfaces have no accessors that would call it. It then fills `m_EventCIDDelegate` on a sink helper itself and calls Advise and Unadvise on the connection point. That is exactly the plumbing an event provider should hide.

I'll add the missing interface, tagged with ComEventInterface, and a provider that follows the existing pattern. Init stays private and runs lazily on the first add. Each added handler gets its own advised sink helper. A remove unadvises the first helper holding an equal delegate and releases the connection point once none remain. I'm not making Init public, because the accessors are the natural place for it and the other providers work the same way.

Removing a handler that was never added, or removing before any add, should do nothing. The sample then shrinks to `+=`, Ring, `-=`, Dispose, and needs only the _IKTPCBizXEvents GUID.

The count in ProviderInitFindsItsConnectionPointAndDisposeReleasesIt goes to 13. A new test should pin several things:
- adding EventCID advises exactly one sink on the container's connection point,
- Ring delivers both source and destination numbers,
- removing the handler empties `m_htSink`,
- a second Ring no longer reaches the handler.